The Altium options page no longer lines up with the shared platform names it uses. Its error reports still use the old numbered option-page exception codes. It checks login results against connection-state values spelled the old way. It calls the network-vault connect method with argument names that method no longer has. The page should build against the current platform again and behave as before on login and vault connect. Each caught failure should be reported under a code that says what was being done, such as loading currencies or forcing a vault reindex.

Today the options page wraps each of its operations in a try/catch and passes any exception to ExceptionHandler.ReportSoftException. The codes are opaque ones like AlnevioOptionsPage_General_1, _2, _3, _5, _6, _7, _8, _12 and _30. The numbers say nothing about what failed, and they have gaps. The other places that change alongside this page are all moving to the same EXCEPTION_-prefixed, descriptive ExceptionCode members and to lowercase E_ConnectionState values. So the old member names this page uses probably no longer exist, and the page will not compile until it follows.

For each catch site I choose the code by what that block actually does, not by its old number. The constructor catch, whose comment says failures are swallowed so the page can open half-initialised, becomes EXCEPTION_OPTIONS_PANEL_INIT. The currency and subscription loaders get EXCEPTION_OPTIONS_PANEL_LOADING_CURRENCIES and EXCEPTION_OPTIONS_PANEL_LOADING_SUBSCRIPTIONS. The three state implementations get the GET_STATE, SET_STATE and GET_MODIFIED codes. The vault-configuration, reindex and configure-on-web handlers get EXCEPTION_ERROR_OPENING_VAULT_CONFIGURATION, EXCEPTION_FORCING_VAULT_REINDEX and EXCEPTION_CONFIGURING_ON_WEB. Nothing else in those blocks changes. Each one still reports softly and never rethrows, and the get-modified path still returns returnValue after the catch.

The login handler compares ConnectionManager.GetAlnevioServicesConnectionState() against Connected and Rejected. The enum now uses connected for success. The other places that change map the old ConnectionFailed to error_unknown and Disconnected to disconnected. That leaves error_credentials as the value meaning rejected credentials, and it matches the "Invalid username/password" message that branch shows. I keep the same two branches with the same messages. Any other state still falls through to whatever follows. I should check that error_credentials is really the state the services layer sets on a bad password, and not error_unknown. If it is not, users with a wrong password would silently lose the credentials message.

The network vault test calls IsVaultConnectedAttemptConnect with forceConnection: true and reportSuccess: true. The method's parameters are now forceConnectAttempt and reportConnectionError. A caller elsewhere is also moving from its own stale names to these two, so the names are settled. Forcing the attempt maps directly. The second flag is not a rename of the same meaning, though. It changes from "report success" to "report connection errors". I pass true so a failed test connection still tells the user something. The comment above the call says only success shows a message here and a failure shows nothing from this method. That stays true of the page itself, but the connector may now surface its own error report. I need to look at how the connector reports errors so that a failure does not end up silent, and does not show two dialogs.

Other names were possible, for example keeping a page-specific prefix like the old codes. I am not using one, because every other site moving in step uses the EXCEPTION_ verb-phrase style, and a second naming scheme for one page would undo the point. I am also not adding new enum members just for this page. The codes should come from the shared ExceptionCode list, and I need to confirm each one I use exists there.

First, the whole solution must build, since any leftover old name is a compile error. A test of the login handler should stub the connection state and check that connected shows the success box, error_credentials shows the invalid-credentials box, and any other state shows neither. For the vault test, a stubbed connector should show the success message only when it returns true. The test should also record that the force and error-report flags are both passed as true. Throwing from each guarded operation should produce exactly one soft report carrying the expected descriptive code.